The AMC (maintenance contract) listing by date range leaves out contracts it should include. When a user picks a from and to date, either on its own or with a vendor, a contract that ends on the chosen end date can be dropped if its stored end date carries a time of day. A from date picked with a time part can also exclude contracts that start earlier that same day. Both filters should treat the chosen dates as whole days, so every contract that falls on them is listed.

Both AMC queries build their WHERE clause from the raw dates passed in. They compare ERP_FA_AMCS.startdate >= Common.GetDateString(dtfromdate) and ERP_FA_AMCS.enddate <= Common.GetDateString(dtToDate), and the vendor variant adds a vendor equality on top. If dtToDate is a date at midnight and a stored enddate has any time component, the <= test fails for contracts ending later that day. If dtfromdate comes from a picker with the current time attached, contracts starting earlier that morning fail the >= test. The cause is that the boundaries are taken literally, not as calendar days.

I'll wrap the bounds with Common.GetDateStartTime for the lower end and Common.GetDateEndTime for the upper end before formatting them. The complaints query elsewhere uses the same pair for its between clause, so the helpers exist and keep the behaviour consistent. I could instead write "< next day" in the SQL, but that changes the comparison shape and diverges from the other queries. Normalizing in C# keeps the SQL unchanged. I still need to check how GetDateEndTime's value survives GetDateString. If the formatting drops the time, the fix is lost, and if it keeps fractional seconds, the value has to be valid for the database's datetime type.

The vendor escaping and the rest of each statement stay as they are. A test should insert contracts whose start and end carry times on the boundary days. It should pass dates with arbitrary times and confirm the contracts are returned by both the plain and the vendor-filtered query. It should also confirm that a contract ending the day after the range is still excluded.